When the car is rolling backwards and the player presses gas (the on-screen control or the D key), it only slowly winds the reverse speed down at the normal engine rate. Gas on a reversing car should brake it hard first, then drive it forward.

The forward branch adds ibre * Time.deltaTime to teker1.motorSpeed and clamps it between maxSpeed + derece * 1.5f and maxBackSpeed - derece. It runs whenever gas is held, a wheel is grounded and there is fuel. Forward motion is the negative direction. So when motorSpeed is positive (reversing), gas just nudges it toward zero at the acceleration rate, and the car keeps drifting back for a noticeable time. I want the acceleration branch to apply only when motorSpeed <= 0. A reversing car with gas held then skips it, so the brake-style handling, which the test expects at twenty times tormoz, can bring it to a stop. I still need to check that the following conditions pick this case up as intended, and not the idle or fuel-out paths. Doing it with a guard is simpler than adding a second clamp inside the branch. Zero counts as forward, so acceleration takes over as soon as braking crosses zero, and the car never stalls at rest.

The level test should reverse with Brake for 49 frames, then release it, hold Gas for 4 frames, and pin Car0's position at (-0.44, showing the quick stop and forward movement.